Room entries in the booking output models don't carry the rate plan template name, the guarantee and cancellation descriptions, the confirmation number, whether the cart room is still available, or a display total. Tax entries don't carry a tax description. Booking screens need these to show room and tax details.

The room class in this file ends with `RoomErrorType` and `BookingCancellationRoomErrorMsg`. `Taxes` ends with `TaxAmount` and `CalculatedTaxAmount`. The response presumably sends `ratePlanTemplateName`, `guaranteeDescription`, `cancellationDescription` and `taxDescription`. Right now Newtonsoft drops them, so the UI has nothing to show for the rate plan, the policies or the tax label. I'm adding properties with explicit `JsonProperty` names for those four, following the camelCase attribute style the neighbouring models use.

`ConfirmationNumber`, `IsCartRoomAvailable` and `DisplayTotalRoomAmount` are state on the client side. They get no attribute, like the other `Display*` fields. `IsCartRoomAvailable` defaults to true, so rooms count as available unless code marks them otherwise. Whatever decides availability and fills the display total still needs a look, and so do the view models and renderers that read these properties. A test should deserialize sample JSON and check that the mapped fields are populated and that `IsCartRoomAvailable` is true by default.